The rule-script file fails to compile because it uses types from the admin area and from the fatigue component, but those namespaces are not imported. Scripts across the rule base need these references resolved so the fatigue calculations build again.

This file currently imports the CsisModel, CrossSection, HullModel, Model, PrescriptiveCalcComponent and SinglePanelFatigueModel namespaces, along with the task-execution namespace. It does not import GALDALOR.Nauticus.Admin or GALDALOR.Nauticus.Hull.FatigueComponent. Many other scripts are gaining the same FatigueComponent import, so types the scripts rely on probably live in, or are moving to, that namespace. An Admin type is also probably used here without an import. I could write fully qualified names at each use instead, but adding two using directives is smaller and matches how the sibling scripts handle it.

I need to check that neither new namespace brings in a type name that clashes with one in SinglePanelFatigueModel or HullModel. A clash would make the name ambiguous, and then I would need an alias. The test is simply that the whole script set compiles together and the fatigue tasks still resolve and run.